Several test classes capture console output for a set of simulation steps by repeating the same save, redirect and restore boilerplate. Several also repeat the same walk up the directories to find the game's bundles. This duplication makes the tests noisy and easy to get wrong. Each test should just state which steps it wants logged and get the text back.

In this developer-scene test, AJsonTestScreenSendsItsRequestAndLogsTheReply saves Console.Out, swaps in a StringWriter, and runs the boot and the Send presses inside a try. The finally restores the console, and then the test reads log.ToString(). LauncherTests and GameplayTests copy the same pattern. GameplayTests and DisplayTests also repeat the loop that climbs from AppContext.BaseDirectory to the folder holding Assembly-CSharp.csproj to reach AssetBundles/medium. I'm moving both pieces into the shared Harness class. One helper takes the steps as an Action, captures the console, restores it in a finally, and returns the captured text. The other returns the bundles directory.

The lambda runs the steps exactly as before. The restore still happens if an assertion inside the steps throws, which matters because LauncherTests asserts mid-capture. After this, the test file no longer needs System.IO, so that using goes. The existing assertions are the check: the log must have no "Error: " and must contain the USER_LB reply and the auth message.